The payload kinds that route commands through the notification manager have names that describe the data ("XML added to queue", "XML back") rather than who should receive it. The command queue publishes one set of names, and the interpreter's handlers filter on a different-looking set, so it is hard to tell which publisher feeds which handler, or whether a command reaches the processor at all. Balloon notification levels also use shouting-case names that don't match the rest of the code. Every route should be named for its destination, so that publisher and subscriber visibly agree.

Today the command queue subscribes `AddQueueElement` to `StringValuePayload` on a background thread, filtered on `XmlCommandsFromServer`. It publishes status reports back to the server as `QueueAddedXmlBack` from several places: after queuing, on status updates, and when sending a single document of cancelled commands. Commands that need user action go out as `QueueAddedXmlToClients`, and commands ready to run go out as `QueueAddedXmlForProcessing`. User-facing balloons use `BalloonPayloadNotificationType.INFO` and `ERROR`.

The problem is how these routes pair up. In the interpreter, `SendCommandForUserAction` filters on `ProcessPendingUserActionCommand`, and `RunCommand` filters on `ProcessSystemManagementResponse`. Neither name matches what the queue publishes. The filters are strict equality checks on the enum, so if those members are distinct values, picked commands probably never reach either handler. Even if they happen to resolve to the same value, no reader can confirm the wiring from the names. The same confusion shows up elsewhere: the controller's Heartbeat and Scheduler filters and the scheduler's `JOB_CHECK_TIMER` have the same problem.

I want each `StringValuePayloadEnum` member named for its destination, and I want the same member used on both sides of every route. The new names are `NotifyToCommandInterpreter` for server XML arriving at the queue, `NotifyToCommandStatusToServer` for status going out, `NotifyCommandInQueueToUser` for user action, and `NotifyCommandElementToProcess` for the processor. The balloon types become `Information` and `Error`. I could add alias members and keep the old ones, but that leaves two spellings for one route, which is exactly what caused the mismatch. Renaming at the enum definition instead makes every stale use a compile error, so nothing is missed silently.

In this file the work is mechanical but spread out. There is the subscription filter. There are the four places that publish the server-status kind: the add path, the completion path, the status-update path, and the cancelled-commands document. There are the user-action and processing publishes. There are all the INFO/ERROR balloons in the add, command-accepted, completion, failure, cancellation, timeout, timer-error and startup-cancellation paths. The comment beside the processing publish names the three kinds, so it has to name the new ones, or it will point readers at members that no longer exist.

Other parts move with this. The enum definitions themselves change, and so does the interpreter's subscription side, which switches to `NotifyCommandInQueueToUser` and `NotifyCommandElementToProcess`. Its `PayLoadCommandStatus.Failed` becomes `ProcessFailed`. The controller's Heartbeat, Scheduler and registration filters and the scheduler's restart filter are renamed too. I still need to check whatever publishes the server XML into the queue, and whatever subscribes to the server-status kind, since those must use the new members or the queue goes deaf or mute.

A test should publish each payload kind and assert that exactly one intended handler fires. Server XML should land in `AddQueueElement`. A processing payload should reach `RunCommand` and not `SendCommandForUserAction`, and a user-action payload should do the reverse. Status reports, including the combined cancellation document, should reach the server-side subscriber. Balloons raised on failure and timeout should carry `Error`, and completion and cancellation balloons should carry `Information`.